When the avatar looks to its right or left, the bone-based eye look-at scales each eye with the wrong range map. The inward-turning eye gets the outer range and the outward-turning eye gets the inner range. Each eye should use the range matching its real direction, so eye angles are correct and asymmetric range settings behave as configured.

ApplyBoneLookAt currently picks rangeMapHorizontalInner for the left eye when yaw < 0, and for the right eye when yaw > 0. In Unity space, positive yaw points to the avatar's right (+X). Looking right turns the left eye toward the nose, which is inward, and the right eye away from it, which is outward. So the conditions are mirrored. The bug only shows when the inner and outer maps differ, which is probably why it went unnoticed. The fix is to swap the comparisons: left eye inner when yaw > 0, right eye inner when yaw < 0. At yaw 0 both eyes take the outer map, but the output should be zero either way. The vertical mapping is not affected.

The test VRM now uses different horizontal maps (inner 90/8, outer 90/12). A test should look to the avatar's right and check that the left eye rotates by the inner-scaled angle and the right eye by the outer-scaled angle. It should then check the mirror case for a look to the left. I still need to check whether the expression-based look-at path has the same inverted convention.